Gamepad detection through the HID functions is unreliable. A failed call to get a device's preparsed data or product string can sometimes be read as a success, and the code then goes on with invalid data. These calls should report success and failure exactly as the OS returns them.

The hid.dll imports HidD_GetPreparsedData, HidD_FreePreparsedData and HidD_GetProductString are declared as returning bool with no marshaling hint. By default the marshaler treats that as a 4-byte Win32 BOOL. These HID functions return BOOLEAN, which is a single byte. Only the low byte of the return register is meaningful, and the upper bytes can hold leftovers. A failure can therefore look non-zero and read as true. The caller then passes a bad preparsed pointer on to HidP_GetCaps, or trusts an empty product buffer.

I could change the return types to byte and compare against zero at each call site. Telling the marshaler the return is one byte keeps the signatures and callers as they are, so I prefer that. HidP_GetCaps returns an int status code and HidD_GetHidGuid returns nothing, so neither needs the hint. The setupapi imports probably return a real 4-byte BOOL, but I still need to check each one. A test should confirm that a failing call reports false, for example one on a handle that is not a HID device.